Calling Show on a form returns before its OnActivate handler has run: activation comes later, from the message loop or a real window manager, so code placed right after Show sees a form that is not yet active. An exception raised in OnShow, OnHide or OnActivate also escapes instead of reaching Application.OnException, unlike exceptions in other handlers. Separately, columns added to a report-style TListView do not appear on its window. Show should behave like Windows, with OnShow and OnActivate each run once before it returns.

Today TCustomForm.Show only sets Visible and brings the form to the front. OnShow fires from FWindow.VisibleChanged. OnActivate depends on the form's Activated event, or on the fallback in TFormWindow.OnShown, which posts a BeginInvoke to activate a shown form that nothing has activated. Either way it runs only after Show has returned. I will give the fallback a single internal method, ActivateShown, that activates a visible form unless FActivated is already set. Show calls it directly and the OnShown posting reuses it. I keep the posted call rather than dropping it, because a form can become visible without going through Show. The FActivated guard keeps the later posted call from running OnActivate a second time. Hiding the form has to clear FActivated in OnVisibleChanged, so that a form shown again is activated again.

The VisibleChanged and Activated delegates call user handlers directly inside WinForms events, so a throw there escapes the normal route. I will wrap both in try/catch and pass the exception to System.Windows.Forms.Application.OnThreadException. The application probably hooks that event into TApplication.HandleException and so into OnException. Deactivate and FormClosed can stay as they are for now.

TListColumn finds its list view through TPersistentHelper.GetOwner(Collection). That lookup probably does not return the TListView for the Columns collection, so headers never reach View.Columns. Collection.Owner is the direct owner, so I will use it instead.

The tests should pin three things. After Show the events read "show activate ", and they are unchanged after DoEvents and Free. Both handler exceptions reach OnException in order. The report-style list's window carries the column captions and the item's subitems, and Items[0].SubItems[0] is still "SHIRT".